This command's ProcessCommand reaches the application manager through the fully qualified Core.ApplicationManager, while neighbouring commands in Engine.Commands use plain ApplicationManager. That qualified reference probably no longer resolves, which blocks the build. It should use the same ApplicationManager as the other commands and behave exactly as before.

Right now ProcessCommand checks Core.ApplicationManager.Instance.ApplicationType. For RemoteUser or Local it loops over the PairGuids in nodesGuid. For any other type it gets the programmer and passes the same nodesGuid and parameters to CommandExecutor.ExecuteCommand, using the fixed Guid {09E7C970-BFA0-4385-999D-2A9EBF3F58D9}. Every one of these lookups is written as Core.ApplicationManager. Other commands in this namespace call ApplicationManager.Instance unqualified, for example when calling Programmed. So the manager is probably reached through Engine's usings or namespace now, and the Core-qualified path is wrong or ambiguous.

I'll drop the Core. prefix on all three uses, the two type checks and the GetProgrammer call. I won't add an alias, so this file matches the rest of the namespace. I still need to check the usings so the name resolves to one type only. The branching and the forwarded arguments stay as they are. A test should confirm the project builds, that Local and RemoteUser still take the local loop, and that other application types still forward the same Guid, node pairs and parameters to the programmer's executor.